MyMessage.Show accepts a button choice only if the caller also gives an icon. A call such as Show(text, caption, title, CustomDialogButtons.YesNo) does not resolve, because the four-argument form takes an icon. Callers should be able to pass buttons alone and have the icon default to Information. Every existing call shape must still resolve as before, with OK buttons and the Information icon when nothing is given.

Today there are two Show overloads. One takes text plus optional caption, title and icon, and always uses CustomDialogButtons.OK. The other takes text, caption, title, buttons and icon, all required. A caller who wants Yes/No buttons with the default icon must spell out CustomDialogIcons.Information every time. Making the caption, title, buttons and icon of the full overload optional, defaulting to "", "", OK and Information, fixes that without adding another four-argument signature. A new four-argument signature would differ from the icon one only in the type of its fourth parameter.

The catch is that both overloads now fit calls that omit trailing arguments. For Show(text, caption, title), one overload fills in one default and the other fills in two. I want that common three-argument call to bind without relying on VB's tie-breaking between optional-parameter candidates. So I add an explicit three-parameter Show that forwards with OK and Information and needs no defaults. Calls with one or two arguments still need a compile check for ambiguity, and I should check the project's callers for that. Tests should pin down that a three-argument call gets OK and Information, that a buttons-only call keeps Information, and that the icon overload still uses OK.